The thermostat code in the HomeSeer ISY plugin still reads climate attributes through the old isy.NODE_ATTR climate constants. The rest of the plugin now identifies thermostat attributes by thermostat_node.THERMOSTAT_CAP. That covers the device update handler, the units lookup and the Temperature and Fan checks. The status dictionary and the set-thermostat routine need the same treatment. They read temp, setpoints, humidity, mode and fan, and decide whether to send CLIMD, CLIFS, CLISPC and CLISPH commands. They must use that one naming, so all thermostat paths agree on which attribute is which.

The thermostat status routine builds a dictionary of name, primary, temp, coolsetpoint, heatsetpoint, humidity, mode, fan, state and units. The setter beside it compares each current value with the requested one and sends a Control command only when they differ. It then waits up to 5000 ms on CommandCompleteEvent and sleeps 500 ms. Both index the node's values through (int)isy.NODE_ATTR.CLIMATE_* constants. The other thermostat code now uses ISYCommon.thermostat_node.THERMOSTAT_CAP: Temperature, Fan, Units. This file is left on a second, parallel naming. That is a maintenance hazard, and it probably breaks the build if the NODE_ATTR climate members go away along with the other old enums being dropped.

The fix is a direct substitution inside the existing (int) casts. Temperature replaces CLIMATE_TEMP_IN, CoolSetpoint replaces CLIMATE_COOL_SP, HeatSetpoint replaces CLIMATE_HEAT_SP, Humidity replaces CLIMATE_HUMIDITY, Mode replaces CLIMATE_MODE, and Fan replaces CLIMATE_FAN_MODE. I keep the casts because tn.ToString and tn.Value take an int index, matching how the units code now passes (int)THERMOSTAT_CAP.Units. I could keep NODE_ATTR as an alias. That still leaves two enums that must stay numerically in sync, so the update handler and this code could silently disagree. One source is better.

The risk is numeric. If a THERMOSTAT_CAP member's value differs from the NODE_ATTR member it replaces, the status page shows the wrong field. The setter is worse: it could compare mode against fan and send or skip commands wrongly. CheckDeviceStatus still uses raw indices 4, 6, 2 and 3 for mode, fan, heat setpoint and cool setpoint. I need to confirm Mode, Fan, HeatSetpoint and CoolSetpoint match those, or the post-command check will compare against the wrong slot. FanModeName, StateName and the units string are not part of this substitution. The bounds check on tstat and the per-command wait and sleep logic stay as they are.

A test should set known values on a thermostat_node for each capability. It should check that the status dictionary reports each one under the right key. It should also check that the setter sends only the commands whose values differ, and that a fully matching request sends none.